When a dialog is queued behind another one, tapping while the visible line is still being typed skips past it instead of completing it. A tap during typing should always show the current line in full and stay on it.

Right now SpokenTextChecker keeps only the most recent SpokenText passed to SetText. A queued dialog also hands over its text, which is then switched off straight away. That leaves current pointing at an inactive text. TextShown sees it as not active in the hierarchy and returns true, so the caller moves on while the visible text is still typing. Holding every handed-over text fixes this. TextShown then looks for any active, autotyping, incomplete one, calls Skip on it and returns false. I'll drop destroyed entries first. In SetText I'll remove the text before adding it, so the same one isn't listed twice. Trying to track which single text is "current" would depend on the order the calls happen to come in, so I won't do that.

The test should open the merchant menu and run a single frame, so the line is still typing. After one tap the merchant stays open and its text extends what was typed. Running more frames leaves the text unchanged, and only a second tap closes it.